The PDU encoding code hard-codes several values that the project already defines as named constants: the national-number digit limit of 10, the single-message lengths of 70, 140 and 160 characters, and the "+CMGL:" tag used when parsing listed messages. Because the literals and the shared definitions can drift apart, a change in one place can silently break number-type selection, length limits or index parsing. Each of these spots should use the shared definition while behaving exactly as it does today.

Today the PhoneNumber setter sets FPN to "81" and switches it to "91" when the number starts with "+" or has more than 10 digits. Its own comment notes that this 10 matches NationalFormatNumberCount. The encoding switch sets MaxLength to 70 for UCS2, 140 for 8-bit and 160 for 7-bit. The index parser removes everything up to and including the literal "+CMGL:" before splitting on commas. Each of these copies a value the project probably already defines. The phone-number comment even admits the duplication.

I plan to swap each literal for the existing name: NationalFormatNumberCount for the digit limit, SmsSize.SingleUtf8, SmsSize.Single8Bit and SmsSize.Single7Bit for the max lengths, and SmsPCoreConst.AtBeginSms for the tag. Both the IndexOf and the Length in the Remove call have to use the constant, so the offset stays consistent. I'll reword the phone-number comment to point at the constant, not a bare 10. I'm leaving Koef, DCS and AdditionHeaderCount as they are, since they are encoding parameters and not shared limits. The name SmsSize.SingleUtf8 for the UCS2 case is a little unclear, but I'm using the name that exists rather than renaming it here.

Behaviour only stays the same if the constants hold the same values. I still need to check that NationalFormatNumberCount is 10, that the SmsSize members are 70, 140 and 160, and that AtBeginSms is exactly "+CMGL:". Tests should pin this down. A 10-digit number must give FPN "81", while an 11-digit number or one with a leading "+" must give "91". Each encoding must report the expected MaxLength. A "+CMGL: 3,..." line must parse to Index 3.